In the control valve window, the "Gas Flow at Opening" and "Liquid Flow at Opening" labels sit on the wrong data slots: 1123 holds the liquid flow and 1124 holds the gas flow. Users therefore read each value under the other's name. Also, editing a control valve refreshes the pipe workbook, but control valves are listed in the instrument workbook, so that view goes stale after an edit.

The cvlv field table labels slot 1123 as gas flow at opening and 1124 as liquid flow. The data in those slots is the other way round. I will swap only the labels so that 1123 reads liquid and 1124 reads gas. The indices, unit group 1004 and read-only flag stay as they are. I will not reorder what the calculation writes, because other code probably reads 1123 and 1124 by meaning, and moving the data would ripple further than a label fix. The displayed row order changes with the labels, and that is acceptable.

The shared commit path in the base window now calls a virtual RefreshWorkbook. Its default refreshes the pipe workbook, keyed by Data[0]. I override it here so that a control valve refreshes InstrumentWorkbookView.Active by currentItem.Data[0], the same way the flow element does. The null-conditional handles the case where no instrument workbook is open. A test should check that slot 1123 shows under the liquid label and that a commit refreshes the instrument workbook column for this item and not the pipe one.